Remote players' skill attacks and chain-combo attacks fail to replay in town when the server message leaves out the optional fields for speed, exposure time or vertical value. The handler reads every float unconditionally, so a missing key breaks processing of the event. These fields should be optional: when one is absent, a zero default is used and the attack animation still plays for other players.

In MultiTownManager, the skill-attack handler reads keys "3" through "7" from the incoming sfsobject with GetFloat/GetInt. It then calls data.mMulti.OnSkillAttackEvent. The chain-combo handler does the same with keys up to "9" before calling OnChainComboAttakEvent. Speed, exposure time and valueY are read without checking that the key exists. valueY is even initialised to 0 and then overwritten at once, which hints that it was meant to be optional. If the sender leaves these out, the lookup on a missing key probably fails or throws. Either way the remote attack never reaches mMulti.

I'll guard only the trailing optional floats with ContainsKey and fall back to 0f. That matches the existing valueY default. The direction, skill number, attack key and combo bytes stay read as before, because without them the event means nothing, so a failure there is still fair. I could wrap the whole handler in a try/catch, but that would hide real errors and drop the event anyway.

Zero is a neutral value for speed and exposure time only if OnSkillAttackEvent and OnChainComboAttakEvent treat zero as "use default." That still needs checking. A test should send each event without those keys and confirm the callback fires with zeros. It should also send them with the keys present and confirm the values pass through unchanged.